The text-driven game harness still cannot reach several parts of the game the way a player would. Its tests have to poke at objects directly instead. It cannot move the settings' volume sliders or choose a resolution from the list. It cannot press buttons drawn by the immediate-mode GUI, such as the F1 test tools. It cannot use the prop tip's throw and close buttons, and it does not show the cursor. The dialogue speaker's name stays untranslated. A scene root marked off is switched on anyway. I want all of these driven and seen through commands, including a new `set NAME VALUE` command, so that tests read like play.

The harness builds each scene from short text entries and takes commands: click, rclick, hover, key, frames, look and quit. At the end of building, it switches off every object marked off. It then calls SetActive(true) on every root, so a root marked off is switched straight back on. The Dialogue Manager is a root marked off that DiabloScene is meant to switch on later. Under the current loop it wakes at build time instead, which contradicts the stated rule that roots wake as in Unity. I will skip the off objects when switching roots on, and extend the header comment to say that such a root sleeps until something switches it on.

Sliders and popup lists are the next gap. The settings panel's musicVolume, soundVolume and popList can only be changed by assigning values in test code, and look does not print them. I will add a set command that takes a name and a value. For a UISlider, the value is parsed as an invariant-culture float. For a UIPopupList, the value must be one of its items. Anything else prints either "no item …" or "no active slider or list named …" and runs no frame. After a successful set, one frame runs, like the other input commands. look will print a slider's value and a list's choice with its items, so a script can see what it is changing.

The wiring of change events has a related bug. It looks up UIToggle and UIProgressBar with GetComponent, but on a placeholder GetComponent adds the component. A slider's onChange wiring could therefore end up on a freshly added toggle, and the event would never fire from the slider. Using GetComponents(...).FirstOrDefault() finds only what the object really holds, which look already does for the same reason.

Immediate-mode GUI buttons are not objects, so Find cannot see them. When click finds no object, I will offer the text to Engine.PressGuiButton. If it accepts, I will run a frame, because the press is handled by the next OnGUI. look will print Engine.GuiDrawn, so the labels and bracketed buttons of the last frame are visible. I will leave rclick unchanged, since these buttons take only a plain click.

Several scene descriptions also need additions. In the tooltip prefab, the prop panel's confirm button will call OnThrowBtnClick, and its close button will use CommonTooltipButtons with OnPropCloseBtnClick. The cursor object will get UICursor and a UISprite starting at cursor_normal. look will print the cursor's sprite while UICursor.instance is active. The speaker label's ActorNameLocalize needs a translation table. Rather than add a special command, I will let a field of type LocalizedTextTable take a value that names a part of Dialogues.json, loaded through LocalizedTextTable.Load, and give the label localizedText=actors. The usage text for default commands must mention set.

Tests should pin down each of these through commands alone. The settings tests should use set on both volumes and the resolution, then click the full-screen check and confirm, and check that the volumes come back after a restart. Closing the panel should undo a live volume change. The prop tip should close with its close button and leave the prop in place, and its confirm button should throw the prop away. Hovering a monster should switch the cursor sprite to cursor_attack. In a test build, F1 followed by clicking "Verify Affix" should write its report. The event tests should see the translated speaker and response texts, which also depends on the Dialogue Manager waking only when it is switched on.